Two gameplay bugs need fixing. Pressing T in a player's build grants a skill, because a debug key was left in. A conveyor belt that is rotated to a right angle in several steps ends up with an angle slightly off 90 degrees, so it pushes nothing. T should do nothing for players, and belts turned to any right angle should push in the matching direction.

In skillManager.Update, pressing "t" prints "TEST" and sets E_3 with no other condition. It is a developer shortcut, so I'll limit it to Application.isEditor rather than delete it, since it is still handy while testing. In Belt.Start, accelerate is eulerAngles plus 90 on z, and Direct is set only by exact float compares such as accelerate.z == 90f. A belt rotated 90 degrees in four 22.5-degree steps reads about 90.000015, so no compare matches and Direct stays zero. Before the compares I'll round z to whole degrees and wrap it with Mathf.Repeat into 0 to 360. That keeps the right-angle checks as they are and also covers values that land near 360 or go negative. Angles that really aren't right angles still push nothing.

In the skill HUD tests, the safe-room check should tap t and assert Money.IsActivated stays false. The test runner probably does not count as the editor, but that still needs a look. The belt floor test should place a belt built from four 22.5-degree rotations under the tank and assert that the tank moves left on x by more than 0.5 within 50 frames.